The load-game menu script is hard to read in a few places because of poorly chosen local variable names. The list of saved worlds in OnEnable is named with a typo ("availableWolrds"). Two unrelated locals are both called "temp": the button being shifted after a deletion, and the container's anchored position in the scrollbar handler. I want these locals renamed so each name says what it holds, with no change in behaviour. Button placement, sorting, index bookkeeping and scrolling must all work exactly as they do now. The point is to make future edits to this menu less error-prone.

OnEnable fetches the saved worlds from the storage of CSingleton<CCraftingDead>.Instance. It stores the count in worldCount and sorts the list with SFileInfoComparer before the CreateButton loop, because a button's list index decides its slot. The list variable is misspelled "availableWolrds". In the button-removal routine, after Destroy(buttons[pStartIndex]), a loop moves each later button into the slot before it. That button is held in a local called "temp". ScrollBarValueChanged also uses "temp", there for a copy of containerTransform.anchoredPosition whose y it sets to pValue * containerAnchoredY. Nothing here is wrong at runtime. The names just hide intent, and "temp" carries two meanings in one file.

I keep this a pure rename and do not restructure anything. In the removal loop it would be tempting to inline buttons[i] or drop the local. But the loop deliberately writes into buttons[pStartIndex] and then increments pStartIndex, and its comments describe exactly that order. Reshaping it would risk the index bookkeeping the comment warns about, where ButtonIndex is decremented so it keeps matching the list position. So the loop body stays as it is, and "temp" becomes "button". In the scrollbar handler the copy-modify-assign pattern is needed because anchoredPosition is a struct-valued property. That stays too, with the local renamed to "anchoredPosition" to show what it holds. The name matches the property, but it is a local, so there is no ambiguity. The misspelled list becomes "availableWorlds" at its declaration, the Count read, the Sort call and both uses in the CreateButton loop.

Every use of each local has to be renamed together, or the code will not compile. That is the main risk, and the compiler will catch it. The declared types stay the same: List<CStorage.SFileInfo>, GameObject and Vector3. I also need to check that no field or parameter in the class is already named "button" or "anchoredPosition", since a local with the same name would hide it. That is worth checking in the rest of the class.

Since behaviour is unchanged, a test should confirm it. Opening the menu with several saves should show them sorted in the same slots. Deleting a middle entry should shift later buttons into the correct left/right and row positions, and their ButtonIndex values should equal their list positions. Moving the scrollbar should still set the container's y proportionally.